The hero starts sliding downhill on slopes that should be walkable. The slide threshold does not match `slideLimitAngle`: with 60 degrees, ground well under 60 degrees already triggers sliding. Only ground steeper than the configured angle should make the hero slide.

When the hero is grounded, `normal.y` is positive and `speedY` is not positive, the code compares `Mathf.Abs(normal.x)` against `Mathf.Cos(Mathf.Deg2Rad * slideLimitAngle)`. For ground tilted by θ in the x–y plane, the unit normal's x component is sin θ, not cos θ. The check therefore inverts the angle: a limit of 60 gives a threshold of 0.5, which is sin 30, so anything steeper than about 30 degrees slides. The comment repeats the same mistake. Using `Mathf.Sin` makes the threshold match the configured angle, and I'll fix the comment's example to sin 60 ≈ 0.87. Comparing `normal.y` against the cosine would be equivalent, but keeping the test on `normal.x` is the smaller change. The slide direction built with the quaternion does not need to change.

For edge cases, a limit of 90 now means nothing slides, because the comparison is strict. A limit of 0 makes any tilt slide. If the normal has a z component, `normal.x` only approximates the tilt. Existing scenes tuned around the old behaviour may need their `slideLimitAngle` values reviewed. A test should place the hero on slopes just below and just above the limit and check that it slides only on the steeper one.